The boot test works out the hub map's file name again on every tick of its polling predicate. It scans the static map data each frame during a wait of up to 60 seconds. The hub name is fixed for the whole run, so it only needs to be found once. That keeps the predicate cheap and easier to read.

Right now the lambda passed to game.RunUntil records each new Bootstrap.Instance.Status and then compares the active scene name with the hub map's FileName. It gets that name by running StaticData.Maps.Data.First with a MapType.Type.Hub filter, inside the predicate. So the linear search over the map list runs on every poll. The value cannot change during the wait, so the repeated lookup is wasted work, and it makes the return condition long enough to wrap.

I'll hoist the lookup into a local before Program.Start. The predicate then just compares the scene name with that local and checks SceneLoadProgress() >= 1f. One thing needs a look first: StaticData.Maps.Data has to be loaded before Program.Start runs. If it isn't, First would throw up front instead of inside the wait. It probably is loaded, since GameHarness is already constructed at that point. The status-order assertion and the 60 timeout stay the same, so the test still pins down the same Bootstrap state sequence.